Callers that want a direction arrow shown in a given color currently have to produce the arrow string first and then wrap it in color markup themselves. Coloring a plain integer also forces callers to state whether alpha is included, even when they don't care. Both should be one simple call.

StringHelper already has an Arrow overload taking a Direction and a bold flag. It returns the arrow glyph, wrapped in <b> tags when bold is true. There are also GetInColor overloads that build a <color=#...> tag around text. Putting the two together means nesting calls at every call site. I'll add an Arrow overload that also takes a Color and just passes the existing Arrow result to GetInColor. That keeps the bold tag inside the color tag and doesn't duplicate any arrow logic. I'm assuming the string overload of GetInColor can be called with only text and color. That needs a look, since the new one-liner relies on it.

The integer GetInColor overload requires includeAlpha today. I'll give it a default of false so callers can drop it. That shouldn't break existing calls. Before relying on it, I still need to check that the new optional parameter doesn't make any call ambiguous against the other GetInColor overloads. The call sites in other files can then use the shorter forms. A test should check that the colored arrow wraps the bold or plain arrow in the expected color tag. It should also check that an integer colored without includeAlpha matches an explicit call with false.